The Event Center's building pop is tested only for its function rows (Upgrade, Events, Gift, Dragon Trial) and for where the gift and trial buttons lead. Nothing checks that the pop also shows the building's name and its info button next to those rows. Nothing checks what happens when the same pop is opened next for a different building. I want coverage for both. The pop should name the Event Center and show its info button. After leaving the Dragon Trial, tapping the Gem Mine should give a pop with only the Gem Mine's own rows, with no Event Center rows left over.

The existing Event Center test opens BuildingBlockPop and asserts that the function_status labels are exactly Upgrade, Events, Gift and Dragon Trial. It then broadcasts the function_2 action and expects RegularsGift with "Gems *30". After that it reopens the pop, broadcasts the function_3 action and waits for DragonTrial_uiwindow. The dragon trial row is the extra one, probably carried in function_6_root per the comment. Two risks are untested. The first is that adding that row could crowd out or hide the building_name_desc label or the building_information_btn. The second is that the pop is reused between buildings, so a row turned on for the Event Center could stay visible when another building's pop opens.

For the first risk, I check right after the row assertion that building_name_desc contains "Event Center" and that BuildingBlockPop_uiwindow/building_information_btn is activeInHierarchy. For the second, I extend this same test rather than writing a new one, because the leftover-row problem only appears after the Event Center has filled the pop. Once DragonTrial is open I close it through m_game.Close. I click the collider under FreeMap_scene/map_obj_root/[64]place, which I take to be the Gem Mine, wait for the pop, let 40 frames run as the other steps do, and assert the labels are Gems and Upgrade.

For the Gem Mine I compare the labels after OrderBy, because I am not sure its row order is fixed. What matters is which rows appear, not their order. This relies on LabelTexts reading only active labels, as the earlier exact-match assertion implies, and on System.Linq being imported in this file; both still need a quick check. If the Gem Mine pop shows a leftover Events, Gift or Dragon Trial label, the sorted comparison fails, which is exactly the regression this should pin down.